The Personalstamm report code has local variables with meaningless, generic names. One is a count called `num` that feeds the progress maximum. Another is an `out` variable called `value2` that holds the cached statistic model for an employee's position. Someone reading or maintaining the code has to trace each one back to see what it holds. I want these locals renamed so their names say what they are. Behaviour, progress reporting and report output must stay exactly the same.

In the setup step, the code counts the entries of `_mitarbeiterList` whose `key_mitarbeiter` is in `_selection` and stores the result in `num`. It then reports `num + 1` through `NotifyMaxCountHandler`. The comment already explains that this value is the progress maximum: one step for the database-loading message and one per selected employee. So the count is really the basis of the maximum, and `max` says that where `num` does not. Further down, in the method that builds the `Stelle`, `_lseStelleCache.TryGetValue(value.Key_MaStelle, out var value2)` pulls a `StelleStatisticModel` from the cache. That model is copied into `stelleStatisticModel` and later passed to `GetStatistic`. Naming it `statistic` makes its role obvious, especially next to the unrelated `value` it is looked up from.

This is a pure rename, so the only thing that matters is catching every use. `num` is used only in the `GenericEventArgs<int>(num + 1)` call. `value2` is used in the assignment inside the `if` and again in `GetStatistic(value2)`. That second use is easy to miss because it comes well after the lookup. It also passes the out variable directly rather than `stelleStatisticModel`, and I am keeping that exactly as it is. I should check that neither `max` nor `statistic` already exists as a local in those scopes, and that `max` does not shadow anything that would confuse readers. There is probably no conflict, since the compiler would flag a duplicate local.

No other files need to change. Existing tests for the report should pass untouched. The things worth pinning down are that the max count stays at the selected-employee count plus one, and that `Stelle.Statistic` and `Lohnzahlung` are still filled from the cached model.